The test files' comments tag each test with job numbers from a jobs list, such as J7, J9, J12, J37 and J10e, and with T3 for the stress test. A reader who doesn't have that list open gets nothing from these tags. The list's numbering can also shift, and then the tags point at the wrong things.

Every test comment should stand on its own and say in words what the test checks, with no references to job or test numbers. The assertions and test behaviour should stay exactly as they are. This is purely a documentation cleanup across the test files.

Nearly every test comment in the chapter, battle, login, start and stress test files opens with one or more job ids, like "J7:", "J10, J10a:" or "J35 (kicked) and J36 (audio)". The chapter-test file's header even points at jobs.md by name. The comment text after each tag already describes the behaviour: elite chapters, sweeps, team slots, test levels with the camp switch. So the tag only adds a cross-reference into a list that lives outside the code.

The problem is that dependence on the outside list. If the list is renumbered or its ids drift, the comments go stale without anyone noticing, and they tell a newcomer nothing either way. Inline ids also show up mid-sentence. One example is "(SCR_ResetGameBtn, J10e)" on the retry assertion in TestBattleWithTheCampSwitch.

I'll strip the tags and keep the prose. Where a tag was the subject of its sentence, I'll capitalise the next word so the sentence still reads correctly. In a few places the tag carried meaning that the rest of the sentence didn't, and there I'll put that meaning into words. "J35 (kicked) and J36 (audio)" becomes "A kicked login and the audio". "J2, login:" becomes "Login:". "J36 in one run:" becomes "Audio, in one run:". "T3, the stress test" becomes "The stress test".

I considered keeping the ids and adding a short legend, or linking to the jobs file. That still ties the code to an external numbering and leaves two things to keep in step. The descriptions are already detailed enough to identify each test, so plain removal is simpler and loses nothing a reader needs.

The edge cases to watch:
- **Multi-tag comments.** Comments that named several jobs, like "J10c, J10d and J11 (lost)", need rewording into a phrase about the features themselves, here "Skills, auto fight and the lost battle".
- **Mid-sentence mentions.** I have to catch these as well as leading tags, such as the J10e in the trailing comment on the retry assertion. A search across the test project for the pattern of J or T followed by a digit should find every one. That includes files I'm not editing by hand right now, since the cleanup spans more files than the ones I'm focused on.
- **Comments only.** I must not touch any string literal, command list or regular expression. Several comments sit right beside Assert.Matches patterns, and a careless edit there would change behaviour.

Nothing outside the comments changes. The tests' names, their inputs to JobHost, and their assertions on screen text such as "ChapterName \"32强\"" or the Population patterns all stay exactly as they are. No new test is needed, because no behaviour moves. The check is that the test project still builds and the same tests still pass with the same results. A quick search afterwards should find no remaining job-number tags in the test comments.